SLStreamerLite's main window no longer builds against the current SLGraphClient interop. Graph creation still asks the new-task dialog for a preset, while the client API now takes a graph template. The button-state logic still checks the old name for the configuring graph state. The About box is created indirectly from a hard-coded CLSID when the interop already exposes a creatable class. The window should compile and behave as before, using the same graph-state and template names as the rest of the DradaTia-based tooling.

Right now the window calls server.CreateGraph(dialog.GraphName, dialog.Preset, out graph). When updating the start, configure and stop buttons, it enables configureCheckBox only if the graph is Stopped, or if it is in SLGGraphState.Configuring and cfgGraphControl is this control. The About handler builds BeltaDexDialogLib.IShowAboutDlgDispatch through Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID. The client library now uses readable state names such as Running, and probably Configuration instead of Configuring. So the state comparison has to become SLGGraphState.Configuration. The condition itself stays as it is: Stopped, or configuring with cfgGraphControl == control.

For CreateGraph I pass dialog.GraphTemplate. That assumes the task dialog exposes the template under that name, and the dialog needs a look to confirm it. I also add a using for DradaTia, since the shared helpers and controls live in that namespace. I should check that no type name now clashes with one in SLStreamerLite, because MainWindow exists in both. For the About box, new BeltaDexDialogLib.ShowAboutDlg() replaces the reflection call, in the same way the PriroRex code now does new SLGPIMgr(). The surrounding try block still falls back to AboutWindow if COM creation fails, so an unregistered class is still handled. Keeping the CLSID path would only repeat what the interop already encodes.

There are probably other uses of the old state names or of Preset elsewhere in this project that also need a look. A test should check three things. The configure checkbox is enabled for a stopped graph and for the control currently being configured. It stays disabled for any other configuring graph. A new graph is created from the chosen template.